The paged statistics fragment no longer builds against the current core library, and its loading spinner lookup does not match the layout. It should compile again, find its spinner, and show it while data loads instead of failing or crashing when the view is created.

Right now the fragment imports QuavaRel.MiScoutApp.Core.Holders.LiveDataLoader as if it were a namespace. LiveDataLoader is probably a class whose nested types or static members this fragment uses unqualified. An ordinary using directive cannot name a class, so the build fails. A static using brings those members into scope without qualifying every use, so I prefer it to rewriting each reference. I still need to check that no name from that class clashes with one from Holders or Holders.Results.

The second problem is in OnCreateView. It looks up the plain ProgressBar with Resource.Id.progressBar, but the layout probably declares the id as progressbar, all lowercase. If so, FindViewById returns null and setting Visibility to Visible throws as soon as the view is created. I will point the lookup at progressbar and leave the progressBar2 and progressBar3 lookups for the custom bars as they are. A test should inflate the fragment and check that the spinner is found and visible.